The battle tests can't control what the squad carries. Every generated battle starts with whatever loadout the free run hands out, so nothing checks combat itself. There is no test that aiming at an enemy shows the right action, AP cost and hit chance, that a shot spends one action and one round, and that reloading refills the magazine and ends the soldier's turn. Nothing checks that cover stops counting at point-blank range. I want tests for these that always produce the same result, with a given class, weapons, skills and traits on a soldier, and a way to tell a miss from a dodge by the floating text the game shows.

Today `StartGeneratedBattle` starts a free run, seeds `Random` with an optional `seed`, and calls `GameManager.StartBattle` with a type-1 bandit kill-everyone battle. The squad fights with whatever the run generated for it. That is enough for the movement tests above, but any shooting test would depend on a random weapon and random traits, so damage, ammo counts and accuracy could not be pinned to exact numbers.

I want the helper to take a list of per-soldier setup actions, applied to `GameManager.instance.squad[i]` after `StartRun` and before the battle starts. Doing it at that point means the battle builds its `BattleCharacter`s from the stats I chose. I'll drop the `seed` parameter and always call `Random.InitState(1)`. That keeps the current default. Before removing it, I still need to check that no existing test passes a seed. The new tests also assume `Random` is seeded after the setup runs, so any randomness inside `Character.GetNewWeapon` does not move the battle's own rolls. That is why the seeding comes after the setup loop.

A small static `Arm` helper builds these actions. It takes the class, a main weapon id, an optional sidearm (an id of -1 leaves an empty `Weapon { id = -1 }`), skill ids and traits. Passing lambdas keeps each test readable and lets other soldiers keep their generated kit.

To check a miss, I need to see what the player sees. I'll subscribe to `HUDText.Added` in the constructor and collect the strings. The handler has to be removed again, otherwise it leaks across tests through a static event. `GameTest` probably already has a `Dispose` that xUnit calls. Re-declaring `System.IDisposable` on `BattleTests` and hiding it with `public new void Dispose()`, which unsubscribes and then calls `base.Dispose()`, makes xUnit's interface call reach my version even if the base one is not virtual. I still need to confirm that `GameTest` does implement `IDisposable` that way.

The first test gives a Soldier weapon 0 and clicks `stageEnemies[1]`. It checks that the soldier's `chosenAction` is Attack, that `cellToAttack` is the enemy's cell, and that the screen shows the action name, "-1AP" and the same rounded, clamped accuracy that `GetAccuracy` returns. After the shot it checks one action left, five rounds, and either a 10/15 damage drop or a "Missed!"/"Dodged!" HUD line. Accepting both outcomes keeps the test valid whatever the hit roll is. It then checks that control stays with the soldier. Reloading through `InterfaceManager.OnActionButton` with the index of `ChosenAction.Reload`, then `OnConfirmButton`, must refill to six, use up the turns and hand control to another character.

The second test uses weapon 1, skill 10, Quick and SharpSight. It checks that `movementSpeed` becomes 6, then moves the soldier to cell (11, 3) next to the covered enemy. There, `GetAccuracy` must be 107.5 (100 × 1.25 × 0.7 × 1 + 20), which shows that cover is ignored. Because the chance is above 100 the hit is certain, so the damage must be exactly 24 or 36 from 40 health, with no turns left and two rounds remaining. Both tests end with `NoErrors()`.